The three account lookups on this form (party account, reference account and main account) open the account lister with one of its boolean options switched on. That option should be off for these pickers, so users do not get the lister behaviour they expect when they choose an account. All three lookups on the form should open the lister with that option turned off. Everything else about them should stay as it is: the search text, the company, the filtering account and the way the chosen account is written back. Other screens that use the lister should not change.

Each of the three lookups builds a new `accountLister.listerfrm` and calls `LoadLister` with a long list of positional arguments. The arguments are `ListerEnum.Accounts`, the text typed in the box, "0", `_CompanyID`, `conn`, 0, and a filter account taken from a `Tag` through `Conversion.Val`. Next come `BillEnum.NONE`, an empty string, `BillStatEnum.All` and `ret1`, then false, an empty string, and finally three booleans set to true, true and false. When rows come back, the first row's "TrnasID" is stored in the box's `Tag`. The problem is the first of those three trailing booleans. It is true in all three calls, and this form needs it false.

The arguments are positional, and the one that matters sits right after the empty string. I have to change exactly that one. The true that follows it and the final false stay as they are. The comment above the main-account call says the main-account lookup and the party lookup filter on each other's `Tag`. I am not touching those filter arguments. The reference-account lookup passes its own `Tag` as the filter, which is unlike the other two. It still needs a look, but it is a separate question.

I am fixing this at the call sites rather than changing how `listerfrm` handles the parameter, because the lister is shared. Other forms probably pass true on purpose, and changing the lister's handling would change them too. The call-site fix only affects these three pickers. I will check the other forms that use the same account-picker pattern. Some of them probably need the same correction, and any that rely on the option being on must keep it.

The edge cases stay as before. An empty search box, or a filter `Tag` that is null and so becomes "0", still goes through the same arguments. An empty result still leaves the box's `Tag` alone, because of the `Rows.Count > 0` guard. With the option off, the lister may return a different set of rows. So I want to confirm that "TrnasID" is still present in the rows it returns, since all three lookups read that column.

A test should open each of the three pickers on this form and confirm the lister runs with that option off. For each one, it should check that picking an account still writes the right "TrnasID" into the matching `Tag`. It should also check that the party and main-account lookups still filter on each other's selection. Finally, a lister opened from a screen I did not change should behave exactly as it did before.